The client tests wipe the test distributor's user-settings folder under the application-data directory only when each test starts. After the last test runs, the folder stays on the developer's or CI machine. Cleanup should also happen after each test, so a run leaves no settings folder behind and the tests stay isolated.

Right now the ClientTests constructor builds the path to the SelroRexClientTest folder under ApplicationData and deletes it recursively if it exists. xUnit creates a new instance for each test, so every test starts clean. Nothing removes the folder afterwards, though, so whatever the client writes during the final test stays on disk. xUnit calls Dispose on a test class that implements IDisposable after each test. I'll implement it there and move the delete into Dispose. The path becomes a static readonly field so both places use it. The constructor calls Dispose so the cleanup before a test stays the same.

I keep the Directory.Exists check, because many tests never write settings and deleting a missing folder would throw. A settings file still locked by a form that hasn't closed could make the delete fail. Existing tests should pin this down: after a run the folder must be gone, and each test must still start without settings from an earlier test.